Opening or creating a project currently gives an empty shell. The project object builds none of its parts: no module collection, canvas, work view, module list, basic-info panel, output console or toolbars. The accessors the main window uses to host the toolbars and main area return nothing, so the window has nothing to show. Edits to the canvas or to the project's basic information are never reported, so the project is never marked unsaved and is never auto-saved. Double-clicking an output-console entry does nothing. The mode indicator should be shown on the project toolbar, not the global status bar. A new project should open ready to edit.

Right now the `CProject(CProductBase cProduct)` constructor is empty. Every field it depends on is left null. `GetItem_ToolBarOperate`, `GetItem_ToolBarProject` and `GetItem_MainArea` all return null. The handlers for canvas operations, build, simulate, monitor, undo, redo, output-console double-click and basic-info changes exist, but they are never subscribed to anything and their bodies are empty. The mode setter pushes the mode into `main_Master.Instance.m_UControl_StatusBar`, while the rest of the setter casts the result of `GetItem_ToolBarProject()` to a project toolbar. So the project can't be displayed or edited, and it never reports changes.

The constructor has to build things in dependency order. It stores the product and creates a `CProjectStatus`. It creates `CModCollection` from the product, then `CCanvasEngine` over that collection, then `WorkView` and `ModulesListView` over the engine, and `BasicInforControl` from the product. Next come the output console and its window. Then `MainArea`, with the four views placed into its content hosts and the work view's thumbnail taken from the main area. The canvas engine gets back-references to the work view, module list and main area. These are public fields on the engine now. After that I call `SetupParam` with the inner items control and then `CanvasInit(cProduct)`. `CanvasInit` now builds `CLineOperation` and `CFbOperation` over the collection, so the collection must already be filled. `CModCollection`'s constructor now creates `m_listModule` and the module templates, so that holds. Last come the two toolbars, the pre-compile checker from `cProduct.New_ICheckBeforeComplie()` with its `SetParam`, and `COnlineOperation`.

Then I wire the events. The canvas and toolbar handler signatures gain an `object` parameter, probably because the toolbar and canvas delegate types pass one. The output console double-click now carries `(object sender, CModuleBase cMod)`. That lets me center the work view on the module a message refers to through `SetCenterByConsole`. I guard against a null module, since not every console line refers to one. Zoom in, zoom out and view reset are one-liners, so I attach them as lambdas to `m_WorkView` rather than writing more empty named methods. Build, simulate, monitor, undo and redo stay subscribed with empty bodies. Their behaviour is separate work.

For the unsaved and auto-save signal, I want one place that raises `OnProjectContentChanged` with a `ContentTreeModify` message. I'll add a small `RaiseContentChanged` helper and call it from the canvas-operated handler and the basic-info handler. I don't duplicate the event construction in each.

For the mode display, I have the setter call `SetStatusTheme` on the project toolbar instead of the global status bar. The colour is a dark grey (65,79,76) for edit mode and a cyan (0,218,255) for any other mode. The label is the enum name with its leading "e" dropped. That needs `System.Windows.Media` for `Color`. Because the setter uses `m_ToolBar_Project`, `m_eStatus = Enum_ModeStatus.eEdit` must be assigned at the very end of the constructor, once the toolbar exists. Doing it earlier would throw. I'm also adding three helpers that set the view locks per mode. Edit unlocks everything and turns simulation off. Online locks everything and turns monitoring on. Simulation lets only sensors be touched and turns simulation on. Where they get called from still needs a look. I'm also adding a public `m_MbSlaveAddr` defaulting to 0x99, the communication address used when parameter setting is disabled.

A test should construct a project from a product and check three things. The three `GetItem_*` accessors return non-null controls. The initial mode is edit, and the toolbar shows the edit theme. A canvas operation and a basic-info change each raise `OnProjectContentChanged` exactly once with `ContentTreeModify`. A console double-click with a null module should not throw.